A NeuCode run stops after the search. The labelled hits carry mass labels whose indices lie past the modification table (the NeuCode groups' labels), and they are read back but never reach the evidence or protein-group tables. Peptide modification states should treat these out-of-table indices as labels, not as ordinary unknown modifications, so that NeuCode-labelled peptides flow through to the output like any other labelled peptide.

Right now PeptideModificationState.IsLabel returns true only for an index below Tables.ModificationList.Length whose entry has IsLabel set. An index at or past the table length, which is what a NeuCode group's mass label looks like, counts as not a label. CountNonlabel handles this in the same way: it counts anything past the table as a non-label, so a peptide with only NeuCode labels appears modified. The filtering code that clears modifications which don't act on the residue indexes Tables.ModificationList[m] directly, and it would go out of range for such an index once Keep lets it through. I want one rule: any index past the table, other than unmodified, is a label. IsLabel changes to say that, and CountNonlabel becomes just the negation of IsLabel, so the rule is stated once. The filter gets a bounds guard before it looks up IsInternal. The class comment should say that indices past the table are labels.

Other places need the same treatment. ValidModifications in the search code currently rejects any index past the table, and it should skip it instead. The score-difference code looks modifications up in the table only, so it must check the special mods first. The skipped NeuCode pipeline test should be switched back on and given a second protein so it gets target-decoy statistics. It has to show that the labelled peptides reach evidence and protein groups.